The task test checks only the data behind the task lists, not what the player actually sees. A row could show the wrong name, a missing or wrong level requirement, or a View button that opens nothing, and the test would still pass. The test should also check the visible rows. A task that needs a level should name itself and show that level. Its View should open a detail that shows its name and description. On the daily tab, the daily rows should show in their own panel with no level notice, and no rows should stay visible in the main list.

Today the test reads the list's ItemList and casts it to TaskUIItemWrapData. That proves task 3 and task 2 are in the data for type 1 and type 3. It proves nothing about the rendered TaskUIWrapItemAttr cells, which is where a binding mistake would show: the name label, the need-level notice, or the OnClickLookAt handler. I want a small helper next to Listed that finds the same YxUIWrapContent, using "dailyItemWrap" for type 3 and "itemWrap" otherwise. It should return only the cells that are active in the hierarchy. I will reuse ShopTests.Part and ShopTests.Cells rather than write a second way to walk the scene. Filtering on activeInHierarchy matters because wrap content recycles cells, and a hidden panel's cells may still exist as objects.

With that helper, task 3's row should carry the label "Lable_TaskName" reading "A wide circle". Its label_taskNeedLvNotice should be active and its text should equal string.Format(LocalLang.NEED_N_LV, 5). I build the expected text from the same format constant so the test does not hard-code a translation. Sending OnClickLookAt should bring up TaskItemUI.i. After a couple of frames its label_TaskName and label_TaskDesc should match the task's name and description. I then close it so it cannot cover the tab switch that follows.

After switching to the daily tab, task 2's row should read "Make three friends" and its need-level notice should be inactive, the edge case where a task has no level requirement. Rows(tasks, 1) should also be empty there. That confirms the main list's panel is hidden, and not just that the daily panel is active. No production code needs to change for this. The checks only pin down behaviour the UI probably already has.